The client's generated accessor for the master level-up acknowledgement still reads the current master level as a 32-bit integer. The server's schema now declares that field as a 16-bit short, so the client reads a four-byte value from a two-byte slot and can decode the wrong number. The related level and count fields in the master experience-up, lord level-up and guild shop list acknowledgements have the same mismatch. The wanted outcome is that the client reads and builds the master level field as a short, matching the wire layout, so level-up messages decode correctly.

Right now GS_MASTER_LEVEL_UP_ACK exposes MasterLevelCur as an int. The getter calls bb.GetInt at vtable offset 6, CreateGS_MASTER_LEVEL_UP_ACK takes an int parameter, and AddMasterLevelCur writes the field with builder.AddInt into slot 1. The schema now declares this field as a short. A FlatBuffers table stores a scalar inline at its declared width, so a short-typed field sits in two bytes. Reading four bytes from there picks up whatever comes next in the table, either padding or the low bytes of a neighbouring field, and the level comes out wrong.

I want this class to match the schema exactly. So the getter becomes a short, reads with bb.GetShort, and falls back to (short)0. The create parameter becomes short, and the adder uses AddShort with the same slot index 1 and a default of 0. I could keep the public type as int and only switch the read to GetShort, which would spare the callers. I don't want that. The builder side would still write four bytes, so encode and decode would disagree, and the class would no longer look like the generated code for its schema. Keeping the whole class in line with the schema is simpler.

Nothing else moves. StartObject stays at 5 fields. MasterKind, Result and the two nested GS_TEMP_EVENT_ACK offsets stay as they are, at vtable offsets 4, 8, 10 and so on. I'm making the same short conversion in GS_MASTER_EXP_UP_ACK.LevelCur, GS_LORD_LEVELUP_ACK.Level, and FreeGetCount and RefreshCount in GS_GUILD_SHOP_LIST_GET_ACK, because they share the same mismatch. The property type changes from int to short, which is a compile-time change for callers. Reading a short into an int still widens on its own. Passing an int into the create or add methods now needs an explicit cast, so call sites probably need a look. One call site, DailyQuestList.Refresh, is also being changed to pass castleLevel directly instead of casting it to long first.

A test should build a GS_MASTER_LEVEL_UP_ACK with a non-default MasterLevelCur next to non-zero MasterKind and Result. It should read it back and check that all three values round-trip. Another useful check is an absent field, which should still return 0, and a value near the upper short range, to confirm the type isn't truncated anywhere between the builder and the accessor.